Under Mono, an extension opened through the wait form's Ext_Developer background worker loads its developer panel, but the right-click context menus on that panel never appear. They do appear on Windows. Under Mono they should work too, so the panel is usable on Linux.

Today Ext_Developer_DoWork checks that e.Argument is not Nothing and that File contains its name, then calls ParaMESH_IO.Developer.Load directly on the BackgroundWorker's thread. That Load builds the panel's controls and, probably through the form-populating code, attaches a ParaMESH_Menu as a context menu to each box whose field and parameter exist. Windows tolerates controls made off the UI thread closely enough. Mono ties menus to the thread that created them and never shows a context menu made on the worker's thread. So the fix is to run Load on this form's thread via Me.Invoke, keeping the same Nothing and missing-name guards.

Moving the whole extension start out of the worker is an alternative. I reject it because the worker still has to stay busy while the launched program runs. Invoke blocks until Load finishes, which keeps the ordering the same.

A test on Mono should open an extension through this path and confirm that right-clicking a field shows its menu. It should also confirm that a Nothing argument, or a name missing from File, still does nothing.